The report designer's pipe server reads request frames from the add-in's IPC client under its own request names. Those names don't exist in our Request.RequestTypes enum. So the two sides can't be matched by name, and code that uses the server's vocabulary can't be written. We need both sides' names to resolve to the same wire codes.

Request.RequestTypes currently lists only our own values, ending with IsX3Connected. The pipe server interprets the same numeric codes under different names. Starting a wizard data load arrives as our DataDumpOnExcelComplete, a B2B mode request arrives as Connected, and ConnectToX3 arrives as X3RibbonLoaded. Renaming the existing members would break callers. A separate enum or a mapping table would create a second source of truth. So I'll add aliases inside the same enum, each assigned to the existing member whose code it shares, which guarantees identical wire values. The editor requests EditorGetAllCategories and EditorGetSelectedItems have no counterpart yet, so they take IsX3Connected + 1 and the next value.

One catch: with aliases in the enum, ToString and Enum.GetName may return either name for a shared value. Any logging or switch on names probably needs a look. A switch must not list two aliases of the same value as separate cases, or it won't compile. The Response enum and the RDA bridge enums get matching aliases. A test should pin the numeric value of each alias and check that the two new editor codes don't collide with anything.